The Android view classes in Garvivik.Client.Droid.Views, such as ScheduleReminderDoubleSelectionActivity and its nested Adapter, are declared partial even though each has only one declaration. The modifier misleads readers into looking for other parts, so it should go and each class should read as self-contained.

Today ScheduleReminderDoubleSelectionActivity is a public partial class deriving from ViewModelActivityBase<Args, EmptyViewModel>. Its nested Adapter, which extends FragmentPagerAdapter and holds the start and end tab indices, is also partial. The same pattern shows up in sibling activities, fragments and dialogs: ScheduleTemplateManagementActivity, StampShopActivity, ProjectListFragment, DiaryNoteFragment, ScheduleTemplateEditActivity with its PropertyView hierarchy, and DescriptableMultipleChoiceItemsDialog with its view holder. Probably none of these classes has a second part anywhere, so the modifier only suggests split declarations that do not exist.

I'll remove partial from the outer classes and the nested ones together, because a nested partial class inside a non-partial class still invites the same confusion. Before that I need to search the project for other declarations of the same names. If one exists, dropping the modifier gives a duplicate-type compile error, and I should keep partial there. No behavior changes, so the test that matters is a clean build of the Android project.